Resampling an arc only works when its X values rise from start to end. For a chain whose X falls, the resampled points come out extrapolated off the arc instead of on it. Both directions of a monotonic chain should resample correctly.

Inside ArcResampling, each of the count+1 targets runs from minX to maxX, and a segment index advances while arc[segment + 1].X < targetX, capped at n - 2. Judging by the comment, minX and maxX are probably the chain's start and end X rather than a true minimum and maximum, so maxX can be below minX. In that case the first target is the start X, and every later vertex already has a smaller X. The scan then runs straight to the last segment. The interpolation factor t computed from span ends up far outside 0 to 1, so the points are extrapolated along the final segment.

I will keep the single scan and make only its stopping test depend on direction. When maxX > minX it keeps using "<". Otherwise it uses ">", so it stops at the first segment end that reaches the target going from start to end. Flipping or reversing the arc and then undoing it afterwards would work too, but it is more work for the same result. When minX equals maxX, the falling branch is taken, and the existing guard against a tiny span keeps t at zero. A test should resample a chain with decreasing X and check that every output lies on the chain with t between 0 and 1. It should also confirm that an increasing chain gives the same output as before.